The inspection view subscribes to the wrong events. Its setup-closed handler listens for PreferencesClosed, not SoftwareSetupClosed. Its language handler listens for CultureChanged, not LanguageChanged, which is the ID the language setup code raises. The microscope auto-select check tests for a Microscope tab, not the Inspection tab. The view should refresh after setup closes and after a language switch, and auto-select a microscope on the right tab.

In the constructor, the view registers OnDeviceSetupClosed for DeviceSetupClosed and for EventIDs.Window.PreferencesClosed. It registers OnLanguageChanged on the root scope for EventIDs.Application.CultureChanged. The language setup code raises the CultureInfo event under EventIDs.Application.LanguageChanged, and the shell listens for SoftwareSetupClosed. So this view probably never hears about software setup closing or a language switch. I'll point both subscriptions at SoftwareSetupClosed and LanguageChanged, the names the raisers and other subscribers use, and keep the same handlers and payload types. I won't add new IDs or aliases, because a second name for the same event would let this mismatch come back. The auto-select guard compares _tabsViewModel.SelectedTab to TabView.Microscope. I'll compare it to TabView.Inspection instead, the tab automation switches to for inspection work.

The comment above the guard still says "Microscope tab", so I should reword it. I should also check that SelectedTab compares directly to this TabView, since the automation code casts it. A test should raise LanguageChanged and SoftwareSetupClosed and check that the handlers run. It should also check that auto-select happens only when the Inspection tab is active, no microscope is selected, and at least one is available.